When a chart presenter is cloned, the copy shares its second value axis (ChartAxisY2) with the original. Editing that axis on the copy therefore changes the source chart. Cloning should give the copy its own second value axis, as it already does for the X and Y axes.

Right now the clone method copies through base.Clone() and then replaces ChartAxisX and ChartAxisY with their own Clone() results. ChartAxisY2 is left alone, so the copy holds the same AmChartAxis instance as the source. The comment even says so: the second value axis is not cloned. The fix is to clone ChartAxisY2 in the same way as the others. The comment says reading the X and Y getters creates default axes, so those null checks always pass. That is probably not true for Y2, which is why the null check matters there. When there is no second axis, the copy should keep whatever base.Clone() gave it.

The sibling presenter has the same gap and needs the same fix, along with an updated doc comment. AmChartAxis.Clone is a MemberwiseClone that also copies the PropertyChanged delegate. A cloned axis would then still notify the source's subscribers, so that delegate should be cleared on the copy. A test should clone a presenter that has a Y2 axis and check three things. The two axes must be different instances. Editing the copy's Y2 must leave the source unchanged. The source's PropertyChanged handlers must not fire when the copy's axis changes. A second test should clone a presenter without a Y2 axis and check that it does not throw.